This is a small readability cleanup in the service form. The comment above FormatFWareBtn_Click reads like a leftover decision note ("Pairing chosen: ...") and should simply state what the 0x116 and 0x117 commands erase. The clipboard helper uses a cryptic local name that should say what it holds. Behaviour must stay the same.

The comment on FormatFWareBtn_Click opens with "Pairing chosen:", which sounds like an argument about which command number goes with which button rather than a description. The facts in it are what matter: 0x116, next to the firmware write 0x115, erases the firmware area, and 0x117 erases the voice-message flash. I drop the prefix and keep the rest word for word. The handler still calls send_exec_cmd(0x116), so nothing changes at runtime.

In copy_list_to_clipboard the accumulator is called tm. That name is unclear, and it is easy to misread as "time". I rename it to text. The loop still appends each item's ToString() plus "\r\n", and it still skips Clipboard.SetDataObject when the string is empty, so an empty ListBox leaves the clipboard alone as before. I'm not switching to a StringBuilder or string.Join because this is meant to be a rename only. The rename stays inside the method and the other edit only touches a comment, so no callers need touching. A quick manual check is enough: copying a populated list gives the same lines, and copying an empty one does nothing.